The admin pages no longer compile against the business layer. Its save, update and remove methods, such as NavigatePlan.Remove and the Add methods on the price entries, now return their error message through an out parameter, while this date-time control still passes erMsg by ref. The callers need to match the new signatures so the admin site builds again, with error handling unchanged.

In the control, erMsg is reset to string.Empty and then passed by ref to NavigatePlan.Remove when old settings are cleared. It is passed by ref again to item.Add in three loops that write price entries. When a call fails, the method returns false, and in the loops it first calls factory.CloseFactory(true). The business methods now declare the message as out. C# requires the call site to say out, so every ref here is a compile error. The fix at each call is to change ref to out and nothing else. Wrapping the calls or keeping ref overloads would just add code with no benefit.

The explicit empty-string assignment becomes redundant, but leaving it does no harm. I keep the CloseFactory(true) rollback on failure and the return false exactly as they are. Other pages need the same ref-to-out change on their Add, Update and query calls, and some of them are also shedding using directives that are no longer needed. A test should confirm that a failing Add still closes the factory with true, returns false and surfaces the callee's message.